When I edit the VTP or RTP data from the print selection and press OK, the ribbon's Save button stays disabled. The dossier looks unchanged, so the edits can be lost. Confirming either data form should mark the dossier as modified and enable Save, the same way editing a field in the dossier editor already does.

Right now buttonDateVTP_Click and buttonDateRTP_Click in the print-selection control just call ShowDialog and ignore the result. The only thing that turns on the ribbon's Save item is ControlDosare's private MarcareModificare. It finds the form, looks for panel1 and ribbon1, and enables the item. Nothing on the print-selection side ever reaches it.

I'd rather not copy that ribbon lookup into a second control. Instead I'll split ControlDosare.MarcareModificare into an internal static overload that takes a Form. The instance version keeps its sh_SeIncarca guard and delegates to it. Both click handlers then call the static version with this.FindForm(), and only when the dialog returns DialogResult.OK, so Cancel leaves the dossier clean. The existing null and panel1 checks still cover a control that isn't hosted in the main window.

For the test, the window scaffolding in ControlDosareTests becomes a shared helper that takes the panel name. The new test hosts ControlTiparireIn in "panel3" and uses a timer to click buttonDeAcord on the modal FormDateVTP. It then asserts that Save is enabled.